When the drive link drops and comes back, the reconnect handling refreshes the connection state differently from the normal connect path. The reconnect steps, including the one that runs right after the post-reconnect upload, only show the revision and pick the model. Everything else the regular connection check does is skipped. So after a reconnect the screen and internal state can differ from what a fresh connection would produce. A reconnect should leave the application in exactly the state a normal connection does, with one set of rules for which drives count as connected.

Today the reconnect branches of the send timer handling call `RefreshConnectionInfo` after `CheckConnection` has identified the drive. They also call it again once `UploadAfterReconnect` succeeds, just before `t_Send.Start()`. That helper pushes `m_DriveVersion` into `uc_DriveSelection.Revision`. It then looks up `DriveModelsInfo` for `AppSettings.CompanyString` with `_modelNoIDForFind` and `_subModelNoIDForFind`. If the lookup returns null, it sets `_driveFindStatus` to false. Otherwise it calls `SetModelID`, with or without the sub-model depending on `HasSubModelNo_YN`.

The class already has `CheckRealtimeData`, which I believe is the routine the regular connect flow relies on. Keeping a trimmed second copy just for reconnects is why the two paths drift apart. Rather than growing `RefreshConnectionInfo` to match, I want every one of those reconnect call sites to use `CheckRealtimeData`. Then I can delete `RefreshConnectionInfo` entirely. Patching the helper would keep two places to maintain, and it would drift again.

The risky part is what the old helper guaranteed, because I now depend on `CheckRealtimeData` to cover it. I still need to read it and confirm three things. First, it sets the revision. Second, it handles the sub-model and no-sub-model cases the same way. Third, for a model unknown to the current company, it still marks `_driveFindStatus` false so the reconnect is treated as not connected. These calls run from the timer path, so I also need to check that anything extra it does is fine to run there and cheap enough. That includes UI access or more traffic on the link, since it sits next to `DiscardInBuffer` and short sleeps. The doc comment on `CheckConnection` names the helper it feeds, so it must point to `CheckRealtimeData` instead.

A test should reconnect under four conditions and compare the end state with a fresh connect of the same drive. The first is a drive whose model has a sub-model, and the second is one whose model has none. The third is a model unknown for the company, where the application must end up not connected. The fourth is a reconnect that goes through the post-reconnect upload before sending resumes.